When this screen counts the owned identities before an account update, it reads storage through `AppSupport.Shared`. The other screens read it through `Core.App.Shared`. The baseline count passed to the identity confirmation should come from the same shared storage the rest of the app uses.

Right now the code takes the owned-identity count through `Core.Model.StorageContextExtensions.Locked` on `AppSupport.Shared.Storage`. It then shows the progress dialog, and the count is later handed to `IdentityConfirmedAsync` as the baseline for spotting a new identity. Another screen takes the same kind of baseline from `Core.App.Shared.Storage`, so this call site is the odd one out. If `AppSupport.Shared` is being retired or points somewhere else, the baseline could be taken from a different store than the one the confirmation watches.

I plan to swap only the receiver to `Core.App.Shared.Storage` and keep the explicit `StorageContextExtensions.Locked` call and the lambda as they are. That keeps the edit to one line. I still need to check that `AppSupport` has no other uses in this file that also need moving.

A test should check that the count passed to `IdentityConfirmedAsync` equals the number of owned identities in `Core.App.Shared.Storage` just before the update starts. It should also check that cancelling the wait on pause still behaves as before.